The cursor-reading loops that build the question lists hold their values in locals named num11, num and aswer. These names say nothing about the column each one holds, and one of them is misspelled. Anyone reading or changing these loops has to trace each GetColumnIndex call to learn which value goes where in the trafficlistview and answer11 constructors. I want those locals named after the columns they read from, so the loops explain themselves. The change is purely for readability. It should not alter what any list contains or how it is built.

Each of these methods runs a query and then loops with a do/while over the cursor until MoveToNext returns false. On every row it reads qtext, qimg, qnum and imgnum. Some methods also read id, answered and answertrue. It then builds either a trafficlistview or an answer11 and adds it to list. The qnum value goes into a local called num11. In the answer11 loops, id goes into num and answered goes into aswer. Those names carry no meaning. num and num11 look like a pair even though they hold unrelated things, and aswer is a misspelling of a word that does not even match its column.

The clearest fix is to name each local exactly after the column it reads: qnum, id and answered. qtext, qimg and answertrue already follow that pattern, so this makes the whole block consistent apart from images, which reads imgnum. I considered pulling the repeated row-reading code into one helper, because the same block appears in many methods. That would be a larger structural change, though. The trafficlistview loops differ from one another in how rgood is set: some use random.Next(1, 100) and others use 0. The answer11 loops are a separate shape again. A pure rename keeps this step mechanical and easy to review, and any consolidation can come later.

The renamed locals are loop-scoped inside each do block. I need to check that none of them collides with a field, parameter or other local in the enclosing method. In particular, something named id or answered in an outer scope would either fail to compile, if it is a local or parameter, or be silently shadowed, if it is a field. Because each loop body declares its own locals, the same names can be reused safely across methods.

Argument order has to stay exactly as it is. trafficlistview still receives (qtext, qimg, qnum, ans, rgood, images, 0). answer11 still receives (id, answered, 1, qtext, qimg, qnum, ans, rgood, images, answertrue). Only the identifiers change, not the positions or the values, so the objects built and added to list are the same as before. The constant third argument to answer11 and the trailing 0 for trafficlistview stay untouched.

Nothing outside these loops has to change. The locals never escape their block, and the constructors and column names stay as they are. I'll rebuild to confirm that every reference was renamed in each method. A missed num11 left in a constructor call would fail to compile rather than misbehave, which makes mistakes here easy to catch. The line with irregular indentation in the first loop can stay as it is, to keep this focused.

For testing, the useful check is that each list-building method produces the same items as before from a known database. That means the same qnum, id, answered and answertrue on each entry, and the same rgood of 0 where it is fixed. The randomized rgood values can only be checked for their range, not for exact values. This mostly guards against someone later swapping id and answered during a refactor, which the new names should make much harder to do without noticing.